Code that holds a sprite only as a general base sprite, such as the weapons or a particle swarm built from a character's frame, cannot ask for the sprite data, current frame, current or named animation, or attach a sprite without first casting to THSprite. Calls to PlayAnimation, QueueAnimation and SetReverse must also spell out every argument. Sprites without this data should simply report that they have none.

Today the base sprite class has only a few virtual hooks, such as IsNewFrame returning false, QueueAnimation recording a request, and PlayAnimation setting mCurrentAnimationName. GetSpriteData, GetCurrentFrame and GetCurrentAnimation exist on THSprite as plain, non-virtual methods. GetAnimation is virtual there but not on the base, and AttachSprite is internal and non-virtual. So anything holding a base reference has to type-check and cast. I'll put virtual versions of these five on the base class: the getters return null and AttachSprite does nothing. THSprite then overrides them, and its GetAnimation moves from virtual to override. This is cheaper than casting at every call site or adding an interface. The cost is that callers must now handle null for non-THSprite types.

I'm also giving defaults to the trailing parameters: restart false, frame 0, onoff true. C# takes default values from the static type at the call site, so THSprite's PlayAnimation override must repeat the same default, or calls will behave differently depending on the reference type. Any other overrides in the project still need checking for the same reason. Tests should cover these cases. A non-THSprite sprite returns null from each getter. A THSprite seen through a base reference returns its own data and frames. A call to PlayAnimation(name) alone acts as if restart were false.